The track-id list misbehaves when its data changes. When an upload runs in the background and removes records, the list reloads on that worker thread, which the UI should never touch. After a reload, the row that was selected earlier still counts as selected even though it is no longer listed. I want reloads to happen on the main thread and to clear the stale selection, so the list stays consistent and does not break during uploads.

Today the list view model subscribes through MessagingCenter to Prdtl2 messages. For anything other than an Update, and for ClearAll, it calls Refresh(true) right inside the handler. MessagingCenter runs handlers on whatever thread sent the message. So when the transaction DB uploads from a background thread and removes rows, _prdtl2List is cleared and refilled off the main thread, and CollectionChanged reaches the bound ListView on the wrong thread. The forced reload also empties the collection but keeps SelectedItem pointing at a bundle that is no longer in it.

The fix I want is to marshal the refresh with Device.BeginInvokeOnMainThread in both subscriptions. I prefer that to locking or copying the list, because the observable collection belongs to the UI. Inside the force-reload branch, next to _prdtl2List.Clear(), I'll set SelectedItem to null. The catch is that the refresh now happens later, not during the send. Any caller that expects the list to be current straight after the send needs to pump the main loop first. In the tests that is HostPlatform.Run. The Update path is left alone, since an update adds or removes no rows.

The test should select a row and add a record through New. On Back it should check that SelectedItem is null. It should then start UploadAllTransactions on a separate Thread, join it, and assert that it returned true. After that it should pump the main loop, check that the uploaded track id is gone from the rows, and check that every CollectionChanged event was raised on the test's main thread.